Typing out a one-letter word with TypeOutSpriteText misbehaves. The letter should appear, flash the set number of times, and the typing-finished callback should fire, after which the typer should stop animating. Today the letter count runs past the word, and typing-finished goes unreported.

In TypeRepeat the visible-letter count goes up by one on every tick without any limit, and then ShowWord is called with it. A one-letter word is probably whole from the very first frame, so the first tick already sets the count to 2. The check for the last letter, which pauses typing and starts the flasher, probably never matches after that. I also find no call to animFinishedFunction anywhere in TypeRepeat. So a caller waiting for the end of typing is never told, whatever the length of the word.

I could handle one-letter words as a special case in StartNewType. Clamping the count in TypeRepeat to currentWord.Length is simpler and covers every length. I will fire animFinishedFunction right after typedFunction, once the count equals the word length. The SetupTypeOut doc comment also needs a line that says when animFinishedFunction is called.

The test types "A" at 0.2 s per letter, with two flashes at 0.25 s, and drives OIUpdate for two seconds. It then checks four things: the text is "A", both callbacks have fired, and isAnimating is false.